The bowl's flour level reads wrong. The fill fraction comes out negative and runs the wrong way as cupcakes and big cakes are made. It should show the share of flour still left, from full down to empty, so the flour visual matches what remains.

Today the fraction is (cupcakes + bigCakes * 3 − maxCount) / maxCount. That gives −1 for an empty tray and climbs toward 0 as the tray fills, so the value is negative and backwards. I want remaining over capacity instead: (maxCount − cupcakes − bigCakes * 3) / maxCount. That gives 1 when nothing has been baked and 0 when the flour is used up. It is probably what the flourVisual interpolation between maxReference and emptyReference expects, though I still need to check how that value is consumed.

The scene builder sets the bowl's maxCount to 2. That is smaller than the cost of one big cake, which counts as three, so a single big cake would drive the new value to −0.5. I am raising maxCount to 8 so a mix of cupcakes and big cakes fits inside the range. A test should pin down 1 on an empty tray, 0 at exact capacity, and the three-to-one weighting of big cakes. Overfill is still unclamped, so I should check whether anything can push the count past maxCount.